Bind states are compared as bare numbers (0 for unbound, 2 for bound) in the equipment-resolve price tally, the faction warehouse locks, and the trade, mail and warehouse checks. The checks are hard to read and easy to get wrong. They should use named bind states, with no change in behavior.

In EquipResolveWindow, each equip that is put in adds its sysPrice to resultDic[205910002] when bind is 0 and to resultDic[205910001] when bind is 2. Any other bind value adds nothing, as the nearby comment says. The same literal 2 stands for "bound" in the faction warehouse cell locking and in the tool-tip actions for trade, warehouse and mail. The meaning of the literals lives only in comments. I want to swap them for named constants on ToolUtil, UN_BIND for 0 and BINDED for 2, and change every such spot across these files together.

The values must stay exactly 0 and 2, so the resolve results stay the same. Any bind value other than 0 and 2 must still add no price. The comment that mentions "bind 0" and "bind 2" can stay as it is. A test should check that unbound equips credit 205910002, bound equips credit 205910001, and any other bind value credits neither. Other code that still compares bind to literal values probably needs a look too.